In the Form1 tests, the "click disconnect, then wait for the board to reopen its line" sequence appears in several places, and it is inconsistent. Dispose clicks and then waits. One test waits only after some assertions. Another clicks and pumps inline. A test that disconnects and forgets the wait leaves the board in a bad state for the next connect. I want disconnecting in these tests to always include the wait, written once, so new tests can't get it wrong.

Right now Form1Tests disconnects by clicking "disconnect_button" through Find, and then, in most places, calls BoardFixture.Pump(300) so the board can open its line again after the form closes the port. Dispose does this with the comment explaining why. DisconnectLocksTheControlsAndConnectResetsAgain clicks, runs its assertions, and only pumps right before reconnecting. The timeout test clicks and pumps back to back. The pairing is held together only by convention, and the reason for the wait is written in just one spot.

I'll add a Disconnect helper next to the existing Connect. It clicks the button and pumps 300, and it carries the comment about the board reopening its line. Dispose, the disconnect-locks test and the timeout test then all call it. Connect already works as a named helper that bundles the click with what has to follow, so making Disconnect its counterpart is the obvious symmetric choice. Adding a parameter or an optional wait to Connect would be less clear.

One edge to check is the locks test. There, board.Take("") and the Enabled assertions will now run after the pump instead of before it. I'll need to confirm that taking an empty read after 300 of pumping is still valid, which probably means the board sends nothing on reopen. I also need to confirm the controls still report disabled, which they should because the form's state doesn't depend on the board. Dispose keeps calling closer.Dispose and form.Dispose afterward. The existing tests cover the behaviour, and a reconnect right after Disconnect should still see "00 ff 08" with no messages.